The event source name is wrong for executables whose names contain dots: "my.tool.exe" is registered as "my". Separately, when several threads log at once on first use, one can pick up the shared event log before its source is set. Both should work correctly.

GetProcessName calls Path.GetFileNameWithoutExtension twice on the first command-line argument. The aim is to turn "tool.vshost.exe" into "tool", but it also cuts a real dotted name like "my.tool.exe" down to "my". The ".vshost" suffix is already removed where SourceName is built, so stripping the extension once is enough. Hosted runs still end up as "tool", and dotted names keep their full stem. I should confirm that the suffix removal really handles the "tool.vshost" case.

The lazy initialisation of s_eventLog assigns the new EventLog to the static field first and only then sets Source. Later reads skip the lock, so another thread can see a non-null log that has no Source yet. I will build the EventLog in a local, set its Source, and only then publish it. It is probably worth checking whether the field also needs to be volatile. Tests should cover a dotted executable name and concurrent first writes.